The two private helpers that gather per-domain system user and hard quota information name their dictionary parameter with the m_ prefix. That prefix is the convention for fields, as with m_db. A reader therefore takes the parameter for a class member and may think these methods change shared object state, when they only fill the dictionary the caller passes in. The parameter names should follow the ordinary parameter convention so the code says what it does. Behaviour must stay exactly the same.

Both getUsedSysUsers and getHardQuota take a Dictionary<String, CapabilityInfo> parameter named m_domainsResourceUsage. Nearby code uses m_ for fields, such as m_db, which both methods query. So inside these bodies the parameter looks like an instance field. getUsedSysUsers runs the system-user select, adds a CapabilityInfo for any domain id not yet in the dictionary, and calls AddMisc with the user type and login. getHardQuota selects domains whose system user has a quota above zero and calls AddComponent("hard_quota", "true") on the entry it gets from getDomainResourceUsage.

The fix is to rename the parameter to domainsResourceUsage in both signatures and in every use inside the bodies. I am not adding a real field and dropping the parameter. The caller owns the dictionary and passes it in, and that explicit flow is what the rename is meant to make clear. Because the parameter currently shadows nothing that I rely on, the rename cannot change which object is read or written. Still, I should check whether the class really has a field called m_domainsResourceUsage. If it does, the old name hid it, and after the rename any leftover reference to m_domainsResourceUsage in these bodies would quietly bind to that field. That is why every occurrence has to be replaced.

Both methods are private, so no other file needs to change. The change does not alter behaviour, so no new test is needed. Any existing test that checks the misc entries and the hard_quota component per domain should still pass unchanged.